When WeakCoverAlys or OverCoverAlys runs, a value such as WeakCoverAlys.WeakCoverPercentThreshold set for that run seems to be ignored, so thresholds cannot be tuned per run. The analyses should apply the configuration they were given, and a test should prove the threshold matters.

In both DoExecute methods the config comes from GetConfigObjectFromContext(), not from the Config object the step already holds. So a value set for the run, like WeakCoverAlys.WeakCoverPercentThreshold through the test runner's "--set", probably never reaches the DAL WeakCoverAlys or OverCoverAlys. The likely cause is that the context lookup builds or fetches its own config object instead of the one the overrides were applied to. I will cast Config to WeakCoverConfig and OverCoverConfig and pass that on. I am not adding a second path that merges overrides into the context, because that would leave two config sources that could disagree. The cast assumes Config always holds the right type for each theme, and I still need to check that.

For the test, the default WeakCoverAlys run must still return only S1 (2 of 4, 50%). With the threshold at 0.2, S3, with one weak sample of four (25%), must also appear. That shows the override reaches the query.